On the server, the scripted item spells (Canteen of Youth, Firescale Satchel) run the shared scripted-spell check and nothing more. The player-specific checks the client already applies are skipped. A seventh satchel, or a canteen used by a player with no favours, is still cast and the item is spent. The server should refuse these the same way the client does, so the item stays in the bag.

The "spelltype:scripted" entry builds its ServerSimpleSpell with a can-cast lambda that only returns SharedScriptedSpell.CanCast(context.Context). The scripts themselves now live on the server, registered through ServerScriptsDataBase: favours are unlearned, the bag flag is raised and the inventory resized. Nothing on the server side stops a cast once the shared check passes. The client's ScriptedSpell also checks the target player, using SharedScriptedSpell.CanCast_BagSpaceIncreaseLvl1 for the satchel's cap and CanCast_ResetFavours for the canteen needing favours. The server needs that same check so an item is not used up for nothing.

I'll replace the lambda with a named static method, which keeps the spell table readable. It runs the shared check first and returns its result unchanged unless it is CanCast. It then looks up the target in ServerRunState.LoggedInPlayerCharacters. If the target is not a logged-in player character, the shared result stands. Otherwise it switches on the ScriptedSpellArgs script id: the satchel and canteen ids go to their shared per-character checks, and any other script, such as the coin teleport, keeps the shared result. Reusing the shared CanCast_* helpers keeps client and server from drifting apart, rather than copying the limits here. Target is dereferenced with `!`. That relies on the shared check having already rejected a null target, which still needs a look.

A test should cast each item from the bag. A canteen used when no favours are left must be refused and kept. After the flag is set to 6, the next satchel must be refused and kept. Successful uses must still consume exactly one item, which covers the coin stack going from 2 to 1.